The test that checks what follows a character switch still builds and asserts on the world-space switch indicator (CharacterSwitchIndicator, with its SwitchIndicator_Top and SwitchIndicator_Bottom mesh renderers). The switch feedback the test should guard is the audio listener handover, the switch sound and the gameplay-canvas hub (its arrow and the bottom character's ability group). The indicator should no longer be part of what this test sets up or checks, and the test's name should say what it covers. Otherwise the test breaks or misleads whenever the indicator changes, though the real switch behaviour is fine.

Today SoundListenerIndicatorAndHubFollowTheSwitch loops over two followers, a CharacterSwitchIndicator on an "Indicator" object and a CharacterSwitchHub on a "GameplayCanvas" with a Canvas. It wires switchManager, topCharacter and bottomCharacter into each by reflection, then finds both objects again with GameObject.Find. After the switch it asserts the listener flip and the "characterSwitch" clip. It then checks that the top indicator's MeshRenderer is off and the bottom one is on, and finally checks the hub arrow's y and the bottom ability CanvasGroup alpha. The indicator is probably being retired, or at least is no longer the switch feedback worth guarding, so its part of the test has to go.

With only one follower left, the MonoBehaviour array and the foreach are just noise. I'll build the hub directly, set the same three fields on it, and take its transform from the component itself instead of looking it up by name. That also drops the GameObject.Find on a fixed string. The indicator local and its two renderer assertions go. The test is renamed to SoundListenerAndHubFollowTheSwitch so the name matches what is checked. The listener setup, the 0.2 s run, the switch sound check and the hub assertions stay as they are, so coverage of the remaining feedback is unchanged.

If CharacterSwitchIndicator is being removed from the game, other references to it (scenes, prefabs, other tests) still need a look. The related test edits in this pass also drop or relocate checks for behaviour that changed: the EndTriggerReceiver test moves to MechanismTests' end sequence, and the smoother's small-snap glide check goes. The test should pin down that the listener, the sound and the hub all follow a single switch, and nothing more.